In the serial and Telnet connection dialogs, the input column starts too close to the labels on the left. The longer captions, such as "Keep alive (min):" and "Handshake:", can run into or be clipped by the boxes beside them, so the dialogs look cramped and are harder to read. The input column should sit a little further right, in one consistent column across the whole dialog, including the shared newline, output, encoding and echo fields. Each dialog should widen just enough to keep the current right-hand margin and the current field widths.

Both dialogs place every input at a hard-coded Left of 110 with a Width of 200. That applies to port, baud, parity, data bits, stop bits, handshake and alias in ConnectionDlg, and to address, port, keep-alive fields and alias in TelnetDlg. The shared SessionFormatFields block uses the same 110 for the newline, output and encoding lists and for the echo checkbox. The client width is 330, which leaves a 20-pixel gap to the right of the 310-pixel field edge. The labels are created in loops over the caption arrays. The longest captions do not fit in the space before x=110, so the label and the control collide. This is probably worse at larger system font sizes.

I will move the input column to 125 and widen both dialogs by the same 15 pixels, from 330 to 345. That keeps the 200-pixel field width and the 20-pixel right margin exactly as they are. One option is to shrink the fields to 185 and keep the dialog width. That would make baud and port combos and the encoding list tighter for no real gain. Another option is to switch to an auto-sizing table layout. That would be the more robust fix, but it means reworking both dialogs and the shared helper for a spacing problem that one constant shift solves.

The shift has to be applied in all three places at once. SessionFormatFields is embedded in both dialogs, and if it stayed at 110 its lists would sit out of line with the fields above them. The echo checkbox must move too, so it stays aligned with the lists. The heights stay at 370 and 330, because nothing moves vertically. I still need to check how the label loops size their labels and where the OK/Cancel buttons are placed. If the buttons use absolute x positions tied to the old 330 width, they may need to move as well. The x offset is repeated as a literal in many spots. I will keep every copy at the same value so nothing is left behind at 110.

A test should open each dialog and confirm a few things. Every input control, including those from SessionFormatFields, should share the same Left. Each control's right edge, Left plus Width, should stay within the client width with the same margin. Ideally, each label's right edge should fall before that Left, so the longest captions no longer overlap their controls.